The database-settings window and its view model build their defaults (database name, server data folder, and the program name in the header) by calling `LibProduct` and `LibDefGen` through the full `TelneVan.Aos.DefGen` namespace. Elsewhere the same code uses the plain `LibDefGen` name, so the two styles can end up pointing at different types. That is fragile and probably no longer builds against where these helpers now live. The defaults should come from the same `LibProduct`/`LibDefGen` the rest of the code uses, and what the user sees must not change.

Today the window picks defaults in three places. An empty database name becomes `LibProduct.DataBaseName` of either the passed initials or `LibDefGen.ProgramInfo.ProgramInitials`. An empty logic unit name becomes `LibDefGen.DataPath` for the `ProgramInfo` initials. The header text appends `LibProduct.GetProgramName`. Each of these calls is spelled `TelneVan.Aos.DefGen.…`, yet the null check right beside the header call already uses a bare `LibDefGen.ProgramInfo`. The view model's `DatabaseName` default has the same mix. Other code uses `TelneVan.DefGen.LibDefGen`, for example the backup library and the new `clsLocalizacion` class, which sits in `TelneVan.Aos.DefGen` but reaches outward for `LibDefGen`. So the hard-coded `TelneVan.Aos.DefGen` prefix probably names the wrong home for these types, or at least a different one from what the file's using directives resolve to.

I could rewrite the prefix to some other full namespace. Dropping the qualification is better: the plain names then resolve through the file's existing using directives, the same way the unqualified `LibDefGen.ProgramInfo` check already does. Every call in the window and view model ends up on one type. I still need to confirm that the using directives in both files bring `LibProduct` and `LibDefGen` into scope without ambiguity. A name clash would show up as a compile error, not as a silent switch to another type.

Behaviour should stay exactly the same. The argument choices are untouched: passed initials win for the database name, while the data path always uses the `ProgramInfo` initials whatever was passed in. The header still skips the program name when no initials are passed and `ProgramInfo` is null. A test should pin down all of these defaults:
- The database name for empty and non-empty initials.
- The data path when the logic unit name is blank.
- The header text with and without initials.